Two problems with picture signing. First, if a picture fails to download, for example because it is not yet on the server, a later signing of the same URL still fails. The bad copy left behind is reused instead of being fetched again. Second, the signature image is not scaled into its box. The by-hand placement and the saved plans both crop it to the box size, or draw only part of it. A signature should always appear whole at the size chosen, and a failed download should be retried on the next attempt.

The download helper checks whether the local file already exists and reuses it. Otherwise it opens the final file name with FileMode.Create and copies the HTTP stream into it. If the request throws, an empty or partial file is left under the real name, and the existence check returns it the next time. I'll write to fileUrl + ".part" and move it to fileUrl only after CopyTo finishes. A failed request then leaves nothing under the real name. A stale ".part" is simply overwritten by FileMode.Create. I prefer this to deleting the file in a catch block, because a crash partway through a download could still leave a reused file.

For drawing, all three DrawImage calls use the box size as the source rectangle. These are the drag-placed pictureSign and the two plan paths using SignPicWidth/SignPicHeight. That crops a larger image and shows only part of a smaller one. Using water.Width and water.Height as the source scales the whole signature into the destination rectangle. The comment on the by-hand call needs rewriting to match.

In the tests, the signature helper should use a picture that is red on the left and blue on the right. That way a test can tell scaling from cropping. The by-hand and plan test with the 50 x 30 box should check red at points that fall in the left half of the scaled box, only if the whole image is drawn. For the download fix, I'll hide the main file on the test server and call the private DownImg directly. Running it through Load would dispose the form under Mono when it throws. I assert that the call throws, restore the file, and confirm that signing the same URL now succeeds.